When the game restarts after the player has sped up a commercial wait by watching an ad, the commercial offer and the ad window do not carry over correctly. The stored start of the ad window is not in effect at startup, so the shop's check of that window works against an empty value until the dialog is opened once. The wait should still be running after a restart, with the offer not yet ready, and the count of watched ads should survive. Otherwise players can lose the ad they watched or get the offer back too early.

CommercialSugestion has a branch that runs when PlayerPrefs has "MaxAdTime". It compares DataHandler.TimeFromServer against DialoguePopup.DialoguePopupScript.MaxWatchAdStartTime and pulls the start back when the server time is earlier. The stored "MaxAdTime" is written by the first ad's listener, but the dialog loads it into MaxWatchAdStartTime only when the dialog opens. On a fresh start the field still holds its default, so the comparison and whatever follows it probably treat the window as long over. That would explain the watched-ads count or the wait being reset. The fix is to read "MaxAdTime" with DataAccessManager.Deserialize<System.DateTime> into MaxWatchAdStartTime at the top of that branch, before any comparison. I could instead make the dialog load its state earlier, but that changes when the dialog does its own work. Setting the value where it is used is narrower and leaves the dialog's open path alone.

This depends on DialoguePopup.DialoguePopupScript being set already. The scene setup builds CommercialSugestion's part before NewDragAndDrop, and NewDragAndDrop's Awake sets that static. Since CommercialSugestion reads it in OnEnable, the part has to move after NewDragAndDrop, with its values and inactive children unchanged. I will leave a comment there so nobody moves it back. The real scene's ordering probably also needs a look, though I cannot settle that from the test setup.

Edge cases: if "MaxAdTime" is absent, the branch is skipped as before. If the server time is earlier than the stored start, the existing clamp still applies, now to the real stored value rather than a default.

The test helper Run currently always makes a fresh player directory through Player(prefs). I will give it an optional directory so that two runs can share the same saved data, which simulates a restart. The existing commercial test will keep its directory. After the ad has taken 30 minutes off, a second run should show CommercialSugestion.CommercialIsReady as false and DataHandler.NumberOfWatchedAds as 1, in that order. This pins down both that the wait continues and that the ad window was not reset on startup.